Three test classes each carry their own way of running a short capture (press Start, press Stop a moment later) and of switching the DAQ card through the Devices dialog. The data-file tests, the acquisition tests and the AWG tests have written these out separately. The copies have already drifted: the delay before the tree node is double-clicked differs, and the point at which the Yes confirmation is queued differs. I want one shared way to do both things that every test class uses. A change to how the app confirms a card switch or stops a capture should then need fixing in one place only.

In the data-file tests, Acquire(f) takes the form and queues a click on Button_Stop 300 ms later through UI.Later, then clicks Button_Start. SwitchCard(f, card) finds TreeView_System on the Devices dialog. It clicks Button_Devices, and after 100 ms it queues a Yes answer and raises OnNodeMouseDoubleClick on the card node under the first root. AcquisitionTests has its own Acquire(ms) and SwitchCard(id) on its shared F. That SwitchCard queues the Yes answer before the dialog opens and waits 200 ms before the double click. AWGTests spells out both sequences inline. These are the same user actions written several ways.

The cause is simply that the helpers grew per class. The UI module already holds the shared test plumbing: Run, Later, Answer, Raise and MainForm. So I will move one Acquire(ms) and one SwitchCard(id) into that module as public members. They will act on MainForm rather than on a form passed in. Every test here gets its form from UI.MainForm anyway, so the parameter carries nothing. I take the AcquisitionTests shape for both: Acquire takes the delay in milliseconds, and SwitchCard answers Yes up front and double-clicks after 200 ms. Keeping a form parameter, or keeping the data-file variant with the answer queued inside the deferred callback, is possible. But the parameterless form matches how the other classes already call it, and it keeps the call sites short.

Because UI is a module, its members should resolve unqualified from the test classes. The data-file calls then become Acquire(300) and SwitchCard(1) or SwitchCard(0). The inline sequence in AWGTests collapses to Acquire(300) and a SwitchCard(card) inside its loop, and its local tree variable goes away. AcquisitionTests drops its private copies so that nothing shadows the shared members. Every data-file test that acquires passes 300, which keeps the capture length those tests had.

The edge I need to watch is the timing change for the data-file and AWG tests. Their switch moves from 100 ms with a late Answer to 200 ms with an early Answer. If Answer applies to whatever prompt appears next, queuing it before the Devices dialog opens is only correct if that dialog is not itself taken as the prompt. AcquisitionTests already relies on this ordering, but I still need to look at how Answer hooks dialogs before I trust it in the other classes. Open, for example, uses Answer to fill in a file dialog. The longer delay should only make it more likely that the tree is populated before the double click. The 300 ms Stop delay assumes Start's capture loop yields to the message loop so the timer can fire. That assumption holds today, since the local helpers already do the same.

Nothing in the app changes. Save, Open and Header in the data-file tests stay as they are, since they are specific to that class. Folder stays too. Any other test class that carries a private Acquire or SwitchCard still needs a search, so it can be switched over and nothing is left shadowing the shared members.

No new test is needed. The existing ones pin the behaviour. The one-ADC file test should still switch to card 1, capture and save 256 records of 64 samples. It should still reopen them, then switch back to card 0 and read "LORVARA DAQ0754S" in the status label. The AWG test should still see its tab disabled on card 1 and enabled on card 0. If these pass unchanged with the shared helpers, the consolidation holds.